Three problems show up when the business calendar XML is built and the runtime calendar range is read. The work pattern's "startdatespecified" field comes from the end-date setting, not a start-date value. Workday comments with special characters end up escaped twice in the XML. Rows on December 31 of the last year in the range are left out. Each should produce correct, consistent calendar data.

Right now the work pattern builder writes "startdatespecified" as useEndDate.ToString(CultureInfo.InvariantCulture). That ties a start-date flag to the end-date choice, and for a boolean it would probably give "True"/"False" rather than a numeric flag. I'll write a fixed "0" there instead, which is probably what the consumer expects when no explicit start date is meant. It's worth checking how the reader of this XML treats that field. For workday comments, the code already runs FormatSpecialCharacters on the comment, then assigns the result to InnerText. InnerText escapes again, so an ampersand probably becomes "&amp;amp;". Dropping the manual escaping isn't an option, because the comment notes that the escaped text is written back into workDay.Comment so the caller's copy matches the XML text. So I'll assign the escaped string to InnerXml. One risk: if FormatSpecialCharacters misses a character that is special in markup, InnerXml will throw, so that helper needs a look.

In GetRuntimeCalendarStartAndEndDates, the end is December 31 at 00:00 of Now.Year + 5. Any row later on that day falls outside the range, and the comment says so. I'll move the end to 23:59:59 and update the comment. Rows with sub-second times after 23:59:59 are an edge case. I'd test that the ampersand comment is escaped only once, that the flag is "0", and that the end date is 23:59:59.